The gameplay recorder connection is unreliable whenever the server is not where it is expected. With a fixed server address and no server running, a record or fetch does not simply come back empty: the caller is left without an answer. Later, once a server is up, the same connection should reach it. In link mode, records and requests can go out before the server's address has been read from the link. A link that is just a host name is not used as the address. A host process that uses the connection also fails to exit when its input ends. All of this should just work.

Each fetch method, such as fetchGamePlayListSync, fetchGamePlaySync and fetchDeviceListSync, builds its TcpClient with the constructor that connects right away. That call sits before the try, so a refused connection throws past the code that would otherwise return a null list or an Id of -1. I will create an unconnected client and call Connect inside the try. A missing server then fails the same way as any other I/O error, and the caller's callback still gets an empty answer. The run loop's catch also sets _state to needToGetIPFromLink on every exception, even when the connection was built with a fixed IP and link is null. The next request would then try to fetch an address from a null link. That state change needs a guard on link != null, so a plain IP connection stays usable and reaches a server that starts later.

In link mode the work goes through one queue. Before fetchIp starts, only an empty action is queued, so the queue moves on to requests before the address is known. I want that queued action to wait, polling every few milliseconds, until _state leaves fetchingIp. Because requests run one at a time in order, everything after it then waits for the address. In the fallback branch, where the fetched text is empty or too long, the assignment ip = link probably lands on a local or parameter named ip and not on the field. So the link is never used as the host. It has to be written as this.ip. Both branches move _state away from fetchingIp, so the wait ends. I will check that the success path does this too.

The worker thread is a foreground thread. It blocks on the semaphore and keeps the process alive after the host's input closes, so it should be a background thread. Tests need to cover several cases. With no server, devices, plays and fetch should answer empty, and the same connection should reach a server started later. Link mode should work both with an HTTP address link and with a bare host. The host process should exit when its stdin closes while connected.